After a module firmware install, if the module never answers again, the recovery wait loops forever. It is supposed to give up after the 25 s window. The install should then be reported as failed instead of hanging, so that the hub doesn't stall on a dead module.

Right now the loop after StarGetInfoTimer breaks only when GetHaLowModuleInfo returns true. The timer check `!_genericLoopTimerRuning` sits inside the parenthesised condition that is combined with that success by `&&`. So once the timer expires, any successful reply ends the loop even without FirmwareVersion. A module that never replies again keeps the loop spinning forever. The fix is to move the timer check outside the `&&`: the condition becomes (success && TryGetValue) || timer-not-running. Within the window, only a reply carrying FirmwareVersion breaks the loop. After the window, the loop exits regardless.

Because the loop can now exit without TryGetValue ever running, recoveredVersion must start as null so it is definitely assigned. A null version then fails the version check that follows, which is the outcome I want. The comment needs rewriting to match. I should probably also check that the timer flag really flips after 25 s. A test should flash, delete the device file so the module goes silent, and expect ModuleFirmwareInstallFailed within roughly 40 s.